The command-line backup and restore options no longer build against the current shared helper library. The helpers they rely on for timing an operation, adding a command parameter, running a non-query command and getting a SQL connection from a general connection have been renamed or reshaped. Sibling command-line options are moving to the same new forms. These callers need to be brought in line so the project compiles again. Backup, verification and progress reporting must behave exactly as before, because people depend on them when updating or recovering a database.

Today this class reaches the shared helpers through the old entry points. `CreateRestoreTask` wraps `CreateUsingBackup` in `telemetry.RunTimedEvent("CreateBackup", ...)` and then stores the result of `VerifyBackup`. `VerifyBackup` runs `RESTORE VERIFYONLY FROM DISK = @backupFilePath` with a one-hour timeout. It binds the parameter through the static `DbParameterHelper.AddParameterValue` and executes through `DataCommands.ExecuteNonQuery`. The backup paths bind `fileName`, `databaseName` and `backupPath` the same static way. Where progress is reported, the code gets a `SqlConnection` through the static call `DbConnectionExtensions.AsSqlConnection(connection)` and hooks `InfoMessage`, matching lines against the "percent processed" regex.

The need comes from the helper surface changing. The timing method is now `RunTimedAction`. Adding a parameter is an extension on the command, `AddParameterWithValue`. Executing a non-query goes through `DbCommandHelper.ExecuteNonQueryCommand`. `AsSqlConnection` is meant to be called as an extension on the connection. The other command-line options in this namespace are making the same kind of move, for example `IsConfigured()` becoming a method, `GetInstanceId` and `EnumDescriptions.GetDescription`. So this is one coordinated rename, not a local choice. I could add shims that keep the old names alive, but that leaves two ways to do the same thing and hides which form is current. Updating the callers directly is cleaner.

Nothing about the SQL should change. Parameter names must still match the placeholders. `nameof(backupFilePath)`, `nameof(databaseName)` and `nameof(backupPath)` keep producing the same names, and the literal `"fileName"` stays as it is. The timeouts stay at one hour for verify and two hours for backup. The `sqlConnection != null` guard stays, so a non-SQL connection still skips progress hooking rather than failing. `VerifyBackup` still returns `OperationResult.FromSuccess()` after executing. I should also check that the new extension's namespace is imported in this file. I also need to confirm that `ExecuteNonQueryCommand` propagates exceptions the same way the old call did, since verification failure probably relies on that.

A test should pin down the observable behaviour. The verify command should carry a `backupFilePath` parameter with the given path and a timeout of one hour. The backup command should bind `databaseName` and `backupPath` and use a two-hour timeout. `CreateRestoreTask` should still record a timed "CreateBackup" event and set the verification result as its value. An `InfoMessage` of the form "N percent processed" should still reach the progress callback.